The test project repeats the same small helpers across its test folders. Each folder has its own copy for building a one-value data record, locating the repository root, copying a folder tree and invoking a private method. The copies have already drifted apart. Each helper should exist once and be used everywhere, so the tests stay consistent and are easier to maintain.

In the healer tests a private static Record builds an xData. It takes its ID from IDT.Parse(id).CopyIdentifier(), holds one string xVal with ID 1, and has an empty Children list. The manager tests and the live-session tests spell out the same initializer inline for #K*101. Root-finding also exists in several places. Ui.FindRoot looks for stubs, BralaRiaJobTests looks for the Resources path, and the DTWebViewApp test looks for its own folder. Folder copying appears in StoreFactoryTests and again in Ui.DataFolder, and reflection-based method calls are duplicated in the same way. These versions already differ, for example in how they climb to the parent directory and in their binding flags.

I am putting these into one internal static class at the test-project root. The healer tests can then drop their local Record and call the shared one with identical behaviour, so both facts, the one-time upper-casing and the null Notes after a cancel, stay pinned as they are. I want a single record builder rather than per-folder factories, because every caller builds the same one-value shape. The existing tests remain the check that nothing drifted.